The document upload screen currently handles only "UP" (photos) and "UD"/"OD" (documents). When it is opened for a trip's visa/entry documents ("VD"), it loads nothing, so travellers see an empty page. For "VD" the screen should list the trip's countries, but only those whose entry document the server actually holds. Tapping an image document should show it in the viewer, where it can be closed or deleted, instead of being opened like a file. Travellers need to reach their entry documents for each country on the trip.

In the setup for navigationData, the view model branches on currentDocType. "UP" starts GetPhotos on a long-running task, "UD" and "OD" load documents, and any other value falls through, so "VD" leaves the page blank. The page already binds CountriesList to a collection view shown through CountryVisibility, and it binds NoContentVisibility to a label. The view model also has GetCountriesAsync and CheckDocumnetExistAsync (the name's spelling is odd but it is what exists). Nothing in this path populates those bindings yet, so the missing piece is a loader for the "VD" case.

I'll add a GetCountries method. It awaits the country response, then checks each country in turn with CheckDocumnetExistAsync and keeps only the ones the server confirms. The checks run one after another, not in parallel, which is simple and keeps the list in server order. Once every check has finished I assign the finished ObservableCollection in one step. Filling the bound collection item by item would make the UI update repeatedly. Visibility follows the count: an empty result shows the no-content label. The method is async void, like the other loaders here, so it needs its own try/catch. Errors are reported through Crashes.TrackError with the usual account code, booking number and last name.

The item-tap path opens files via their local path when one exists. For image documents (docitem.ImageDocVisibility), I'll return early after calling downloader.DownlodDocInBckg instead. OnFileDownloaded then presents the image in the viewer with Close and Delete once the download finishes. That handler's image branch probably needs a check.

Tests should cover three cases: "VD" lists only countries with an existing document, a trip with none shows the no-content label, and tapping an image document reaches the viewer rather than the file opener.